Saving quests should keep working while the BSON library is reworked. Today the quest serialization spells out the BSON value type by its qualified name when storing the completed, activated and early-completed quest lists. That ties the save code to library details it does not need.

When serializing, the quest system fills three lists (l_CompletedQuestList, l_ActivatedQuestList, l_EarlyCompletedQuestList) from quest Ids. It then stores each in l_BsonData under "CompletedQuestList", "ActivatedQuestList" and "EarlyCompletedQuestList", casting each explicitly to Bson.BSONValue. The keys and the list contents are fine. What bothers me is the cast: it hard-codes the type's namespace-qualified name. The BSON types are changing in other files, so that name probably either stops resolving or becomes redundant.

I'll drop the casts and assign the lists directly. The indexer should then accept them, either because the list type already is a BSON value or through an implicit conversion. I still need to confirm that in the library. I'd rather not swap in a different qualified name, because that just moves the coupling. I also need to check other places that cast to Bson.BSONValue the same way. A test should round-trip a quest save and confirm all three keys come back as arrays holding the same Ids.